The zoom-range setup in the image crop view casts integer zoom calculations to int when they are already int. The casts suggest floating-point maths and a deliberate truncation that do not exist, which misleads readers. The code should read plainly, and the zoom limits must not change.

The crop view works out the minimum zoom as 100 times the crop frame size divided by the image size, and the fit zoom the same way from the panel size. Each result is wrapped in an (int) cast. These expressions are probably all integer arithmetic already: mCropWidth, mCropHeight, panelWidth, panelHeight and image.Width/Height look like int fields or parameters. If so, the division already truncates, the cast does nothing, and it hints at a float-to-int conversion a reader has to go and disprove. Dropping the casts is the whole change. The assignments to int only compile without them if the operands really are integers, so the compiler confirms the assumption. Changing the operands to double and rounding would alter the trackbar limits, so I avoid that.

Behaviour stays the same. Multiplying by 100 before dividing still keeps the truncation order. A zero image width or height would still throw exactly as it does today. A test should pin the values in the comments: a 100 px frame on a 400 px image gives a Minimum of 25, Maximum is Minimum plus 200, and a 300 px panel on a 600 px image gives 50.